The constructors of Button_Menu_Main and its sibling Button_Menu_Optimizer are cluttered. They build a throwaway Point and five local strings, then copy each of those into the base fields one by one. This makes the image keys and icon position harder to read than they need to be. The constructors should state each key and the position directly where it is used. Behaviour must stay exactly as it is now.

Right now the Button_Menu_Main constructor builds a Point at 155,6 in a local, then assigns it to position. It also declares locals normal, hover, press, disabled and active holding the Left_Nav_* resource keys. Later it copies those into normal_path, rollover_path, pressed_path, disabled_path and active_path, and it loads BackgroundImage through images.GetObject(normal). The locals add nothing. Only normal is reused, and they split each key from the field it belongs to, which the nearby comments then have to explain. I'll assign the Point and each string straight into its field. The initial image will then be read from this.normal_path, so it always matches the key stored in the base. I'm not folding this into a shared helper on Button_Menu, because each subclass differs only in its literals and position. Button_Menu_Optimizer gets the same treatment with its SSD_optimizer_* keys and 155,16.

Order still matters. position must be set before the four icon Location assignments, and those come after InitializeComponent. The normal key must be set before the image load. Nothing else should change. A test should construct each button and check that position, all five path fields and the initial BackgroundImage match the previous values.